The currency combo picks its default by assuming currency ID n sits at list index n-1. If the ID ordering ever differs, the wrong currency is preselected. The default currency should be chosen by its actual ID, and nothing should be selected when no listed item matches.

Right now SetDefaultCurrency sets _currencyCmb.SelectedIndex to GetDefaultCurrency() minus 1. That only works if the list holds consecutive IDs starting at 1, in ID order. The comment says ID 0 is left out, but nothing else keeps the positions lined up with the IDs. If an ID is missing or the order changes, the combo silently shows the wrong currency and OK becomes enabled for it. A default of 0 gives -1, which happens to clear the selection.

I'll start with SelectedIndex at -1, then walk _currencyCmb.Items, cast each item to CurrencyDoc and select the first one whose ID equals the default. This keeps the 0 case working: it isn't listed, so nothing is selected and OK stays disabled. Any other unmatched ID now also leaves nothing selected, where it used to risk an out-of-range index. I should still check that FillCurrencyCombo, or whatever fills the combo, only adds CurrencyDoc items, because the cast depends on it. Tests should cover a list whose IDs are not contiguous, a default of 0, and a default that isn't in the list.